Two child-development assessment actions misbehave. ScoreAssessment counts items marked "not applicable" (bsy true) when it averages each dimension. A dimension with one applicable item scored 3 and one not-applicable item scored 4 should come out as 3, but it is pulled up by the excluded item. This happens whether the saved record is scored by pcid or the items are posted directly. Separately, the M-CHAT SaveAssessment should accept an empty part score, storing it as 0. It should also accept the unit passed as pcdw (an id) and store that unit's name. Both need regression coverage.

ScoreAssessment has two paths. One takes a pcid, reads the items saved earlier through qzcpSave, and writes per-dimension results such as v1_jg into sj_etzqfz_rgcy_qzlb. The other takes the items in data and returns the results in the response. Each item carries a dimension code in dm, a score in pf and a not-applicable flag in bsy, sent as the string "true" or "false". The reference values come from dm_etzqfz_qzcm through lbid. The averaging probably sums pf over every item sharing a dm and divides by the item count, with no check of bsy. If the flag is read at all, it may be compared in a way that never matches the string form. The excluded items should drop out of both the sum and the divisor.

I want the filter applied once, where items are grouped by dimension, so both paths go through it. Patching only the pcid path would leave the direct-data path returning a different number for the same input. Another edge case is a dimension where every item is not applicable. The divisor then becomes zero, so that dimension should give an empty result rather than an error. I still need to confirm how the current code reports a dimension with no items and match that behaviour.

For M-CHAT SaveAssessment, the part scores jf_gj, jf_jw and so on are probably converted straight to numbers, so an empty jf_gj fails the save instead of becoming 0. Empty should mean zero here, matching how absent scores are treated. The unit also arrives as pcdw carrying the id 3301001, while the stored pcdw column should hold the unit name. The save should therefore resolve the id to its name. It should also keep accepting the existing pcdwid form that the other SaveAssessment test still uses. I need to check how the unit name is looked up elsewhere in the handler so I reuse that lookup.

The tests should pin down a few things. First, one applicable item scored 3 and one not-applicable item scored 4 in the same dimension give exactly 3.00. This is checked through the stored v1_jg after scoring by pcid and through data.v1_jg when scoring posted items. The reference row for the lbid is reset first so the test is repeatable. Second, a SaveAssessment with jf_gj empty and pcdw=3301001 returns 200. It must also store jf_gj as 0 and pcdw as 市妇幼保健院, read back together in one query.